A warehouse saved on "معرفي شعبه /انبار" should be usable like any other: listed for every user type on "انبارهاي مجاز انواع كاربر", where it can be allowed, and offered on the receipt once allowed. Until now the stocktaking tests could not rely on that. They insert warehouse 74 straight into the database and copy its permissions from warehouse 1, so they never check that a warehouse made through the screen is usable. Once the program handles this, the stocktaking seed should create warehouse 74 on that screen, as a user would, and its comment should stop describing the limitation.

Today `Seed` logs in, cleans up and enters goods ST1 and ST2 through their screen. It then creates warehouse 74 with raw SQL: an `Inventory` row with InvType 1, plus `I_UserTypeInvAllow` rows copied from InvCode 1, followed by the two `GoodStock` rows. The comment gives the reason. A warehouse added on "معرفي شعبه /انبار" got no `I_UserTypeInvAllow` row, because `Z_trUserTypeInvAllow` only covered new user types, so 014's screen could not allow it. With the program now handling warehouses added after a user type, that workaround hides the very behaviour we want covered.

I'll call the shared `InvAccJobsTests.WarehouseEntered(74, "انبار شمارش")`. The receipt test and the user-type test use the same helper, so all three create warehouses the same way: detail 1001, first class, saved with no dialog. The `GoodStock` inserts stay as SQL. Receipts would change the counts these tests assert for the warehouse, so the stock still goes in without them, and the comment keeps saying so. `GoodEntered` is already called inside `Ui.Run` here, so calling the new helper from the same place is probably fine, but I'll check that `FromRibbon` behaves when nested like that.

`Clean()` needs a look. A rerun must be able to save code 74 again, so it should delete the `Inventory` row and any `I_UserTypeInvAllow` rows for 74, including rows the program now creates itself. The helper's empty-dialog assertion pins down that the save goes through. The stocktaking assertions themselves should not need to change. If they fail, that probably means a screen-made warehouse still differs from the one the SQL built.